The host's scene description reports a tk2d sprite only by its sprite name and, when it is translucent, its alpha. For tiled sprites such as the timer bars, the shown width is what changes during play, and it is not reported. We want that width described so a player-level view, and tests, can tell how far the timer has run down.

When describing a game object that has a tk2dBaseSprite, the code builds "sprite <name>". If the color's alpha is below 1 it adds " alpha" and the value, formatted with "0.##" in the invariant culture. The sort order comes from SortingOrder. A tk2dTiledSprite ends up in this same branch, but its useful state lives in dimensions, not in which sprite frame it shows. The game's timer parts are probably tiled sprites that shrink, so today two very different timer states print the same line.

I'll add " width N" only when the sprite is a tk2dTiledSprite, so plain sprites keep their current text. I multiply dimensions.x by the transform's lossyScale.x, which gives the width as shown on screen even under a scaled parent. I round it to "0" in the invariant culture so the output stays stable across locales. A test should check that a timer bar's reported width falls as time passes and that ordinary sprite lines are unchanged.